Editing a recurrence in the appointment editor changes the stored appointment's recurrence right away, even when the user cancels. After an appointment is selected, its recurrence should only change once the edits are saved, so that closing or cancelling leaves it untouched.

The SelectedAppointment setter assigns Recurrence to the source's own recurrence object, not a copy. Init keeps any existing working recurrence so that reopening after a save shows the saved edits. It only builds a fresh one when _recurrence is null. So after a selection, _recurrence is non-null and is the very object on appointment.Source, and every edit goes straight into the stored appointment. The code in the null branch that handles a source with a recurrence probably already makes a copy. Widening Init's condition to also take that branch when _recurrence is reference-equal to appointment.Source.Recurrence reuses that path. It is simpler than making the setter copy, and it keeps the setter's meaning intact.

Edge cases: a source with no recurrence still goes down the null branch as before. A working recurrence that is a distinct object, such as one kept after a save, is still preserved. I will update the setter's comment to say that Init edits a copy. A test should select an appointment that has a recurrence, edit the recurrence, cancel, and assert that the source's recurrence is unchanged.